The protocol job tests no longer build cleanly or bind the way they were meant to against the current library. The bare `Text.` prefix used for the string builder and the encodings does not reliably resolve to the framework's text namespace. Calls to `SendHttpReq` pass the post body and credentials by position, which can land in the wrong parameter or overload. `Ask` also has no way to wait longer than its fixed timeout for slow peer answers. The tests should compile unambiguously, send exactly the intended HTTP requests, and let individual questions allow more time when needed.

Right now the test class qualifies several framework types with just `Text.`. That covers the `StringBuilder` that collects peer output, the 1252 encoding used by the TCP reader thread, ASCII encoding in `Send`, the `AppPage` handler, and decoding of the response body in `cHttpResult`. In VB a partially qualified `Text` is looked up through the enclosing and imported namespaces. Something in the project or its references probably also answers to `Text`, so the name is ambiguous or resolves to the wrong thing. Fully qualifying every use as `System.Text` is the smallest fix that can't be captured by whatever else is in scope. I prefer that over adding an import alias, because it leaves nothing for the next reader to hunt for and touches only the affected expressions.

The HTTP client calls have a related problem. The echo test calls `SendHttpReq(sUrl & "/echo", "a=1&b=2")`. The second positional string probably binds to a path-like parameter rather than the post data. If so, the request goes out as a GET and the assertion that the body is "got a=1&b=2" can't hold. Naming the argument `sPostData:=` makes the intent explicit and insulates the test from parameter order.

The digest test has the same issue. It currently uses `CType(Nothing, Byte())` just to steer overload resolution, then passes user and password positionally. I'll keep `sUrl` and "/digest" positional. The rest becomes `abyPostData:=Nothing, sUsr:="usr", sPwd:="wrong"`. Named arguments pick the byte-array overload without the cast and say which string is the user and which is the password. The expectation stays an error code of 401 within 10000 ms.

`Ask` sends a line and then calls `Expect(sStart)` with no timeout, so every question waits however long `Expect` defaults to. I'm adding an optional `iMs` parameter, defaulting to 5000, and forwarding it to `Expect`. Existing callers compile unchanged and get 5000 ms. Whether that matches `Expect`'s own default still needs a look, because a different default would quietly change timing for current callers. Using an optional parameter rather than a second overload keeps one code path.

Other tests are being adjusted in the same effort. The socket tests get status text in their send assertions. The BQA client test passes `SendImg` arguments in the library's current order. The BQA command handler parses `idx` with `CInt`. I'll keep this file strictly to qualification, named arguments and the timeout. I won't change any assertion values here.

After the change the file should compile without ambiguity warnings or errors around `Text`. The reader thread should still decode the peer stream as code page 1252, and `Send` should still append vbCrLf and write ASCII bytes. The HTTP peer tests should pin the key outcomes. The plain GET returns "hello from python" with an X-Peer header of "http_peer". The echo POST returns exactly "got a=1&b=2". The digest request with the wrong password raises the 401 error. The app page handler should still answer "app page " followed by the query. A call to `Ask` without a timeout should behave as before.